The vehicle loan payments grid in the loan dialog misbehaves. A payment linked to several journal log entries shows up more than once. Rows are tracked by the journal key instead of the payment's own key, so reload positioning and deleting act on the wrong record, or on nothing when a payment has no journal entry. Deleting should remove the selected payment itself. Also, when saving the dialog fails with anything other than a duplicate error, the dialog still closes with OK, which hides the failure. It should stay open.

Right now the payments grid is set up with PK_tblJournal as its key column. The query starts from the journal tables, joins through tblLogPeraJournalLog, and RIGHT JOINs tblVehLoanPayment. Two problems follow. A payment with more than one journal log link comes back once per link. A payment with no link gets a null journal key, so grd.CurrentID cannot identify it. The delete handler passes lockTable and PK_tblJournal to DBUtils.DeleteRecord, so it targets a journal record and not the payment the user picked, or fails on payments that have no journal.

I want the grid to be about payments. The key column becomes PK_tblVehLoanPayment, and the query groups by tblVehLoanPayment.PK_tblVehLoanPayment so each payment appears once. The delete goes straight to tblVehLoanPayment by that key. I could keep the journal key and filter duplicates in code, but then payments without journal rows still could not be located or deleted, so the payment's own key is the right choice. I still need to check that the select list works with the GROUP BY on the database in use, because non-aggregated journal columns will probably just take one linked row's values. I also need to see whether deleting a payment should clean up its tblLogPeraJournalLog links, or whether something else already handles that.

In btnOK_Click, the non-duplicate error branch logs and then falls through to DialogResult = DialogResult.OK after a rollback. That makes a failed save look like a success. I'll add a return after the log call so it behaves like the duplicate branch and the dialog stays open, and I'll update the comment to match. Tests should check that a payment with multiple journal links shows as one row, that a payment with no journal link can be selected and deleted, and that a forced non-duplicate save error leaves the dialog open.